When a two-grid screen such as Facilities is opened a second time, after another screen has been opened in between, the right grid does not show only the rows that belong to the first left row. It should open already filtered to the first left row, so users do not see unrelated or stale detail rows.

The test sets up two facility categories, "A" and "B", each with one facility, "FA" and "FB". It closes the screen, opens "Power Lines", and then reopens "Facilities". The right grid, frmDoubleEntityGrid.Grid, should then hold only "FA", because that facility belongs to the first left row. The problem is probably in how frmDoubleEntityGrid sets up its right grid on load. The filter likely runs only when the left grid's row changes. On a fresh open the first row is already current, so no change event fires, and the right grid shows every facility, or whatever state it had before. I still need to check that code in the form.

My fix is to apply the filter for the current left row as part of opening the screen. I don't want to fake a row change, because that would rely on event order. Opening "Power Lines" in between checks that reopening works after another screen has had focus. The assertion reads every non-fixed row of the right grid, from Rows.Fixed up to Rows.Count. That means extra unfiltered rows, or an empty grid, would both fail the test.